In the step of the license key wizard that writes keys to license files, the local flag that tracks success is named as if keys were registered. They are only saved to files. The name misleads anyone reading or maintaining this step and should describe what actually happens.

In Activate, the code loops over products and calls SaveKeyToLicFile on each one. For every success it adds the product name to a message that begins "License keys for following products have been saved into files:" and sets somethingSuccessfullyRegistered to true. If that flag is set, it shows the message through Context.ShowInformationMessage. Nothing here registers anything; it only saves files. The flag's name, which matches the namespace's register wording, suggests a different operation. That could mislead someone who later adds real registration logic or reads this method alongside a register step.

I will rename the flag to somethingSuccessfullySaved and change its declaration, its assignment and the condition that reads it. The variable is local, so no other code depends on it. The message text and control flow stay exactly as they are. Since behavior does not change, no new test is needed. Existing checks that the information message appears only after at least one successful save should still pass.